Running a search before anything has been indexed fails, because no index exists yet on disk. A query against an empty store should return zero results instead of throwing an error. Users can then search safely right after setup or on a fresh install.

Right now `Find` builds an `IndexSearcher` directly on `_IndexDirectory` and runs the query, with or without the filter. If nothing has been written yet, that directory holds no segments. Opening a searcher on it probably throws, so every caller would have to catch that. My plan is to check `IndexReader.IndexExists` first. When it returns false, I point the searcher at a throwaway `RAMDirectory` and create an empty index there by opening an `IndexWriter` with create set to true and closing it at once. The query and filter paths then stay the same and return empty `Hits`.

I'd rather do this than create the empty index on disk. That would write to the real store from inside a read method, and it might race with the indexer building it. Like the real searcher, the in-memory searcher is never closed, and that leak is already noted in the summary comment. A test should run `Find` against an empty directory, both with and without a filter, and expect a zero hit count and no exception.